The horde treasury window, like several other GUI screens, passes each `guiRes.images` entry to `GUI.DrawTexture` through an `as Texture2D` conversion. That adds noise to every draw call. It can also blank an image without any error: if a slot holds a texture that is not a `Texture2D`, the conversion turns it into null and nothing is drawn. I want these screens to hand their textures to the draw call directly, with no casts that hide mismatches. Each panel should render whatever texture it was given, and the drawing code should be easier to read.

In `HordeTreasureGUI.Window` every background, frame and divider is drawn with `GUI.DrawTexture(guiRes.rects[n], guiRes.images[n] as Texture2D)`. Some slots are reused: image 46 goes into rects 46, 54 and 6, and image 11 into rects 11, 7 and 8. The per-row frames inside the log/props loop (images 9 and 22, offset by rect 27 and stepped by the row height of rect 26) use the same pattern. None of the calls needs a `Texture2D` specifically, because `GUI.DrawTexture` accepts any `Texture`.

The trouble with `as Texture2D` is what happens when it fails. If an entry is a `Texture` of some other subclass, the conversion returns null and the draw quietly does nothing. You get a missing panel instead of a visible problem. Where the entry really is a `Texture2D`, the conversion just repeats what the type already says and lengthens every line. Either way it does nothing useful, so I want every draw call in this window to take the image straight from `guiRes.images`.

I could make the element type stricter and keep the casts, or swap them for explicit `(Texture)` casts like the ones in `KillMonstersGUI`. Neither helps, because the parameter is already `Texture`, so any cast is at best a no-op. Passing the element directly is the simplest option and lets the compiler check the call. This only works if `guiRes.images` is declared as some `Texture` type. Some call sites already pass `guiRes.images[43]` or `guiRes.images[6]` with no cast, which suggests it is, but I still need to check the declaration. If it were an `object` array, removing the casts would fail to compile rather than misbehave, and that would be the signal to look further.

On edge cases: an entry that is null draws exactly as it did before, since `as` on null also gives null. Rects and indices stay as they are, and so do the reused image slots. The `PropsColorBGSquare[hordeTreasure.props[i].pinzhi]` lookup and its indexing risk remain as before. This work is about the cast only, not about bounds on `pinzhi`. The labels, styles and the null guard on `hordeTreasure` are unaffected.

The same pattern appears in other screens, and I want them cleaned up together so the codebase doesn't mix styles. `RewardInviteGUI` has it on its row frames, the rect 7 draw and the `CommonIcon.ProfessorIcon[iProfession]` draw. `HordeVoteGUI` has it on its header, candidate rows and support bar. `KillMonstersGUI` uses explicit `(Texture)` casts on its images and the task `iconTex`. `AthleticsCalcGUI` indexes `EconomicIcon` through an `(int)` cast on the award type, which may be unnecessary depending on how that lookup is declared, and I need to check that before I drop the cast. Other GUI classes probably have the same calls and need a search for `as Texture2D` and `(Texture)` near `DrawTexture`.

For verification, the first check is that everything still compiles, because that confirms the element types accept a direct `Texture` argument. After that, I'd open the treasury window with and without `hordeTreasure` data and confirm that the headers, the divider pairs, the coin panels and each props row look the same as before. If practical, a small test could put a non-`Texture2D` texture into an image slot. It should now appear on screen, where before that slot would have drawn nothing.